The tracking reader still has Turkish comments, both the class summary and the note in the catch block for lines that fail to parse. The rest of the codebase is documented in English. These comments should be English too, so every maintainer can read them without translating.

TrackingReader.ReadDay reads a day's tracking file line by line. It skips lines shorter than two characters and hands the rest to TrackingEvent.FromJson. A line that throws is swallowed by an empty catch whose only content is a Turkish comment. The XML summary on the class is also Turkish. The inline comment just above the length check is already English, so these two are the leftovers. I translate them to match: the summary becomes "Reads the tracking files (parse errors are skipped)" and the catch comment becomes "corrupt line". Both keep their original meaning. I am not adding logging or otherwise changing the swallow-and-continue behaviour, because this is a wording cleanup only.

Nothing executable changes. The length check, the maxEvents parameter and the catch-all stay exactly as they are, so no test needs to change. The same cleanup is probably worth finishing across the other files. Those files are also shortening their MailRelay.Util.ServiceLog calls through a using directive and dropping redundant inline comments. Any remaining non-English comments elsewhere still need a look.